On the home page, clicking an entry's picture opens a static per-entry HTML page built from the row's file_path and mat_no. That page may not exist, so the link can break. The picture should open the entry's dynamic detail page for that mat_no instead.

Right now the picture anchor in each entry cell builds its href from dr1["file_path"] plus dr1["mat_no"] plus ".html". The target is a pre-generated static file. That only works if something actually wrote the file to that path, and I can't rely on that happening. The detail view can be served from show.aspx keyed by mid, which is the entry's mat_no, so I'll point the link there. The target='_blank' and the img built from spic_path stay the same. file_path is then no longer read in this spot. I'd rather not generate static pages, because that would keep two sources of truth.

The href stays unquoted, just like the surrounding markup. mat_no is numeric, so that is fine. I should probably check whether other listing pages still build .html links in the same way.

A test should insert an approved picture entry and assert that the home page contains the exact anchor text "<A href=show.aspx?mid=" followed by the id and " target='_blank'>", with the thumbnail's src. It should also check that unchecked entries don't appear.